StepFileData in the STEP reader still carries members that nothing uses any more: a private list of import parts and an internal read-log path property. They add clutter and suggest state the reader no longer keeps. Remove them without changing what the reader does.

The partial class StepFileData declares a private importParts field, initialised to an empty list, and an internal ReadLogPath property with getter and setter. As far as I can tell, nothing in the remaining logic still depends on either one. GetBrepSources builds its face-to-id mapping on its own. The next-id getter returns Entities.Count + 5. AddImportIssue handles blank and duplicate messages under its lock. Keeping dead members invites callers to set a log path that has no effect, so deleting them is cleaner than marking them obsolete.

Because StepFileData is partial, I still need to search the other parts of the class for any reference to importParts. ReadLogPath is internal, so any caller inside the assembly would fail to compile once it is gone. That means the build is the real check. The InternalsVisibleTo test projects also need a look, since they could reference it. No new behaviour needs a test. The existing STEP import tests should pass unchanged.